Two paths have no tests. The first is hex transmission: a command typed as hex pairs should go out as bytes, and the reply should come back as hex. The second is the settings form when a serial port's name has no digit after an "M", as with virtual ports named like "CNCA0". That form currently fails on such names instead of listing the port. Both need tests.

The existing communication test only sends "sw i02" in text mode. Next to it I can switch CurrentTransmissionType to Hex and send "73 77 20 69 30 33 0D 0A". Then I check two things: the device log records "sw i03", and the label contains that hex string. That pins the whole hex path through HexToByte and the display. The queue and buffer clearing in WriteData is now done under the queue lock, so sending a second command right after the first also exercises that.

The com_setting constructor takes Substring(IndexOf("M") + 1, 1) of the first port name. For "CNCA0" there is no "M", so it reads "C". Convert.ToInt32 then throws, and the form cannot even be built. Moving to int.TryParse turns that character into 0. My test writes a temporary value under Hardware\DeviceMap\SerialComm in LocalMachine and asserts that strComm is exactly { "CNCA0" }. It removes the value in a finally block. The exact match assumes the test machine has no other serial ports registered, and writing there needs administrator rights. Both points are worth keeping in mind when the test runs elsewhere. Closing the registry key in the port reader keeps the handle from lingering after it is read.